Under Mono, the auto-closing message box helper stays open after its timeout. The timer closes the hidden owner form, but the message box stays on screen until the user dismisses it. It should disappear by itself after the given number of seconds, as it does on .NET.

Right now the helper makes an invisible, zero-sized owner form and starts a Task.Delay for the given seconds. The continuation runs on the UI synchronization context and calls form.Close(), and then the helper shows MessageBox.Show with that form as owner. On .NET, closing the owner takes the modal box down with it. Mono does not tie its message box to the owner, so closing the form leaves the box up. I cannot get at Mono's message box object directly.

My plan is to record Application.OpenForms.Count before showing the box. When the delay ends, I close the owner form as now, and then close every form at index "opened" or higher, walking backwards so closing does not shift the indices still to visit. This assumes Mono lists its message box in OpenForms. It also closes any other form opened during the wait, which I accept and note in a comment. A test should check that the box is gone after the timeout on Mono and that forms opened earlier stay open.